On the commuting-route form, the boarding-station and alighting-station drop-downs can open empty for the chosen railway. Under Mono a combo box only drops down if it already holds entries when its DropDown event fires, so a list that is filled at that moment never shows. The user then has no stations to pick. Both station lists should already hold the stations of the railway chosen in 鉄道名ComboBox before the user clicks either arrow.

Today 駅ComboBox_DropDown handles DropDown for both 乗車駅ComboBox and 降車駅ComboBox. It fills Q駅名抽出 for 鉄道コードComboBox.Text, then clears the sender's Items and adds each row's 駅名. That is too late under Mono, which drops down only a list that already has entries before its DropDown event. An empty list therefore never opens. Filling inside DropDown can't work there. The lists have to be populated when the railway changes. 鉄道コードComboBox follows 鉄道名ComboBox, because both are bound to Q鉄道コンボボックス, so I handle 鉄道コードComboBox.TextChanged. There I fill Q駅名抽出 once and refill both station lists in one loop. Refreshing only the sender would no longer make sense.

TextChanged may also fire during binding or initial load. At that point the fill runs with whatever code is current, possibly blank, which probably just yields an empty list. That needs a look, along with whether Q駅名抽出 is filled before the adapter is ready. The DrawItem summary still says the names come from DropDown, so it needs rewording. The test helper that opened lists by setting DroppedDown can't catch this bug. It should simulate a real mouse click on the arrow and report no entries unless the list actually dropped down. The test should then pin down that, after a railway is chosen, both lists open and show that railway's stations.